The static XmlSerializer field that the progress tracker uses for both loading and saving ProgressData is named `deserializer`, even though it also writes the file. That misleads anyone reading the save path. The name should reflect its dual role, consistently with the other XML-backed classes.

The progress tracker keeps one static XmlSerializer built for typeof(ProgressData). The load path calls Deserialize on it to rebuild currentData, and the save path calls Serialize on the same field to overwrite Filename. Its own doc comment already says one serializer serves both directions, yet the field is called `deserializer`. A call like `deserializer.Serialize(...)` reads like a mistake. The camera playback class has the same pattern with its List<CameraPlaybackBase> serializer, so I'm renaming both to `serializer` rather than leaving the two classes inconsistent. I'm also updating the camera class's comment about a malformed file throwing during construction.

This is a pure rename of a private static field, so behaviour shouldn't change. The types, the reader and writer creation, and the overwrite-in-place semantics all stay the same. I should probably grep for any remaining references to `deserializer` in these classes so the build doesn't break. A round-trip test, saving ProgressData and then loading it back, would confirm nothing shifted.